The stored-property expression service no longer lines up with the shared enums it uses. The enqueue result, the rule-run reason, the property type and the error codes it refers to now have different member names, so this service (and others that use the same enums) no longer builds. Rules fired by a recalculated stored expression are also tagged as an agent property change, which misreports why they ran. The service should use the current enum names and report its own rule-run reason, so the server builds again and clients and logs get accurate error codes and initiators.

Today the service checks each queue enqueue against `EnqueueResult.Success` and logs an error when the result is anything else. It starts conditional rules with a `RuleRunInitiator` built from `RunRuleReason.AgentPropertyChange`. It passes `PropertyType.Datetime` when it decides whether an arithmetic expression result is numeric. It throws `InvalidArgumentException` with `ErrorCode.RecursiveExpressions` when expressions recurse, and with `ErrorCode.MaximumCalculatedPropertyCount` when a device type hits its calculated-property limit. The shared enums have been renamed, so none of these members resolve any more.

The fix is to move each reference to the current member. The success case for an enqueue becomes `EnqueueResult.AddedNewItem`. The datetime property type becomes `PropertyType.datetime`. The lower-case name is unclear, but that is how the enum spells it, and I'll use it as it stands rather than invent an alias. The two error codes become `StoredPropertyRecursiveExpression` and `StoredPropertyExpressionPerDeviceTypeLimit`, which name the stored-property cases more precisely. The rule-run reason becomes `StoredPropertyExpressionValueChange`. That also corrects the meaning: these runs come from recalculated expression values, not from an agent. I could have kept an agent-change reason, but that would keep misreporting the cause to anything that reads the initiator.

The enqueue check needs the most care. It has three parts: the call, the `result` out value, and the comparison. Whatever the call's own truth value means stays as it is. I only swap the value that counts as the normal outcome. The enum probably has other outcomes, for example an item merged through `DeviceQueueMerger`. Whether a merge should log as an error is a question I'm not changing here. I'll keep the current "anything but the normal outcome is reported" behaviour, and note that the merge case still needs a look. The device-type queue passes a null merger. The device and device-group queues pass `DeviceQueueMerger`. All three comparisons need the same update.

Other services use these enums too. The device-group value service, the rules service, the approval path and a controller all refer to renamed error codes, rule reasons, rule types and origins. They all have to move in the same change or the solution will not build. Any API clients or front-end code that match on error-code strings will see the new names. That still needs checking, along with whether the enums are serialized by name or by number.

Tests should pin down three things. Recursive expressions are rejected with the new recursion error code on the "id" argument. Exceeding the per-device-type limit yields the new limit code on "deviceTypeIds". The rules service receives an initiator whose reason is the stored-expression value change, along with the expected condition properties and device ids. A queue test should also confirm that a normal enqueue does not log an error.